The inventory window and its related callers no longer build against the current avatar and item-inventory API. The `Dream` namespace import and the named or defaulted arguments they rely on no longer resolve. The window should build again and behave as before. Equipping or unequipping should update the preview avatar and then the player's own avatar, and closing the window should still clear the preview avatar.

At present the window imports `Dream` and leans on optional parameters. `OnDisable` calls `JUtil.DestroyAllChildren` with the named `immediately: false`. `RefreshCharacterInfo` loads the preview into `CharacterInfo.AvatarRoot` with `LoadMyAvatarAsync(root)` alone. The unequip path calls `_invenAvatar.ItemInventory.UnequipItem(id)` for the preview and `UnequipItem(id, applyToMine: true)` for the player's inventory. The updated API probably no longer supplies those defaults or uses those parameter names, so these calls stop compiling. I will drop the import and pass every argument by position. Keeping named arguments would tie the code to parameter names I cannot rely on, while positional values work whatever the parameters are now called.

The values have to keep the old meaning. The preview inventory gets `false, false` so it stays local, and the player's own inventory gets `true, true`. `DestroyAllChildren` stays non-immediate. For `LoadMyAvatarAsync` I pass `true`, though I still need to confirm that this matches the former default. The same fix is needed in the list-item equip and unequip handlers, the town screen's avatar load, and the server handler for `Noti_AvatarEquipItem`. The item-use handler also needs a careful look.

A test should check three things:
- Equip and unequip change both the preview and the player's avatar.
- Reopening the window does not stack preview copies.
- Unequipping before the load finishes still fails, since `_invenAvatar` is null until then.